The online tests do not cover what matters most about autosave when the player has not linked Facebook. The current test only checks that no save reaches the cloud. It never checks that saving leaves alone a cloud copy newer than the device's last cloud save. Such a save must not open the cloud-save comparison window or switch off cloud autosave.

Separately, the no-ads campaign test compares calendar dates. That comparison can fail when the server time falls near a day boundary. It should instead check that the end date is about one day from now.

The test for autosave without Facebook, AutoSaveSendsNothingWithoutFacebook, goes to the decor scene and calls SaveManager.SaveGame. It then asserts that the user data has no PLAYERDATA_LATEST_KEY entry. That catches an upload, but it does not catch the other way an autosave can go wrong. A newer copy may already sit in the cloud, and the save path could run the local-versus-cloud comparison and pop a WCloudSave window in the middle of play. It could also flip off the manager's shouldAutoSaveToCloud. I want the test to cover that situation too.

To set it up, I need to put a newer cloud copy in place without also running the login comparison. Right now ShowCloudCopy does both. It writes the compressed PlayerData and a fresh date through UpdateUserData, clears the locally stored cloud-save time, then calls CompareLocalToCloudAndActWithUI and waits for the window. I'll split the first half into its own helper, PutCloudCopy, and have ShowCloudCopy call it. That keeps one definition of what "a newer cloud copy as the saveGame script keeps it" means, rather than a second copy of the upload code. Two tests also repeat the serialize-and-deserialize trick to clone Data and rename it, so a small Copy(name) helper removes that repetition.

The new test, AutoSaveNeitherComparesNorSendsWithoutFacebook, logs in through the existing LoggedIn helper, which is probably a PlayFab login without Facebook. It puts a renamed newer copy in the cloud, records the current Window, saves, and runs 60 frames. It then asserts that the window is the same object and that shouldAutoSaveToCloud is still true. I can no longer assert that the latest key is missing from the user data, because PutCloudCopy writes it on purpose. The "sends nothing" half now rests on the save not replacing or reacting to that copy. Whether shouldAutoSaveToCloud also guards the upload path needs a look in the manager before I lean on it as proof of that. Comparing against the window captured before the save, rather than null, keeps the test honest if the scene already shows some window.

The old test's setup is reused here, so I'll replace it rather than keep both. The cloud-copy tests keep their behaviour: CloudSaveShowsTheCloudCopyAndChoosingItLoadsIt still raises totalCoins on its copy, and the older-copy test still chooses the local view.

The no-ads assertion is a separate problem. It checks that stored.noAdsEndDate.Date equals serverTime.Date plus one day. That ties the result to where midnight falls. If serverTime moves past a day boundary between granting the campaign and reading it back, the dates disagree even though the end date is right. What the campaign really promises is about twenty-four hours from now. So I'll assert that the hours between noAdsEndDate and the current server time lie between 23.9 and 24. The lower bound leaves room for the time spent during the test. The upper bound catches an end date set too far ahead.

What this pins down is that, without Facebook, an autosave with a newer cloud copy present shows no comparison window and keeps cloud autosave switched on. It also pins the no-ads window at roughly a day, whatever the time of day. The 60-frame wait matters, because the comparison would run asynchronously through the PlayFab callbacks. Checking right after SaveGame could pass even if the window would appear a few frames later.